Several names in the web service mislead readers. DouyinService.GetTokenAsync is synchronous and returns a string, not a Task, so the Async suffix is wrong. The ewm, txm and Common.RToT helpers use cryptic abbreviations. Give them clear names that match their actual behaviour, so the handlers are easier to follow and maintain.

GetTokenAsync returns a plain string and signals failure with null after logging, yet the name suggests it should be awaited. Every caller already calls it synchronously and checks the result for null, so the suffix only misleads. I'm dropping the suffix and changing the log tag to match. The calling code stays the same apart from the name. The QR and barcode handlers are named ewm and txm, while the dispatch switch already routes the actions "erweima" and "tiaoxingma" to them. Naming the methods after their action strings makes the mapping obvious. RToT becomes RowsToTable, which says what it does. The action strings themselves stay as they are, because clients call them.

This is a pure rename, so the work is updating every call site. That means the token callers in this file and in two others, the switch cases, and the one use of RToT. Anything else referencing the old names, including any reflection or string-based lookup, still needs a search. The compiler will catch the rest. A test should confirm that "erweima" and "tiaoxingma" requests still return images and that the token paths still work.